When a temporary stroke buff (such as the 厥阴 普攻 one) ends, 李朔 keeps the borrowed stroke instead of getting his own back. The stroke granted by the buff should last only while the buff lasts. When the buff leaves, his original stroke should return.

The swap method takes the skill to install as skb and returns whatever it replaced in bak. It casts skb to SkillNode and returns early when the cast gives nothing. That works when the buff enters, because skb is the buff's own skill. On leave, though, the method is probably called again with the saved bak. When the slot held nothing before, which is the usual case for m_PuGongTemp, that value is null. The early return then fires, and m_PuGongTemp or m_Skill2 is never cleared.

I'll keep the validity check, and probably whatever branch selection follows it, keyed on the buff's own m_Skill, which is always set. The slot itself will take skb as SkillNode, so a null restore goes through and hasModified is still raised. The other call sites of this method still need a look to confirm that this is how it is used. A test should add the buff with a short duration, check that pugong shows 剑式·承, then run past expiry and expect 剑式·起 again.